A composite product that sells slowly, averaging under 0.1 units a day, is always flagged as slow-moving in the inventory prediction, even when one of its ingredients has run out. It should show as out of stock instead. Composites with no sales at all should also get a sensible "no run-out expected" outlook rather than a miscalculation.

Today, when a composite's avgDailySales is below 0.1m, the prediction code adds a slow-moving entry (or a new-product entry for composites created within the last 30 days) with 999 meaning "no run-out expected". I believe it then skips the recipe walk, though I still need to confirm that. The recipe loop is the part that checks each component's stock and would mark the composite as out. So a composite with an empty ingredient is reported as slow-moving, not unavailable. I'll take the early path only when every recipe entry's ChildProduct has CurrentStock above zero, treating a null child as zero. Otherwise the composite falls through to the recipe loop.

Falling through exposes a second problem. daysFromThisComp divides by avgDailySales, which can be zero when nothing sold. That would throw on decimal. I'll guard it so zero sales give 999999, meaning no limit, and minPossibleDays stays driven by real constraints. Tests should cover a slow composite with one zero-stock ingredient being marked out, one with all ingredients in stock still marked slow-moving, and a zero-sales composite not throwing.